The Organisation Setup dialog's constructor keeps a named local for the intro label, but that variable is used only once, right after it is created. The label should be added inline so the constructor reads like the rest of its control setup, with no change to what users see.

Today the Setup constructor builds the introductory Label into a local named l and then calls Controls.Add(l) straight after. Nothing else in the constructor refers to l. The other fields go through AddField, and the buttons are kept as save and cancel, probably because they are wired up later. A single-letter local that is never referenced again is noise, and it could shadow or be confused with a later variable. I'll pass the new Label straight to Controls.Add with the same Text, AutoSize and Location (20,18).

Behaviour should be the same. The label's properties stay as they are, and because it is still added before the AddField calls, the order of controls in Controls stays the same too, along with any tab or z-order that follows from it. Nothing else needs to change. A quick check that the dialog still shows the intro text at the top, with fields at 55, 110 and 165 and the buttons below, is enough. There is no logic here worth a unit test.